After saving the chart-of-accounts template, the confirmation message says the file holds exactly 1798 real accounts pulled from FENRINO's mdh_plan and that it includes Naturaleza and Tipo de cuenta. Those claims may not match what was actually saved. The message should state only what is always true: the columns, and that the template passes the import's validation.

Right now `ChartOfAccountsView` shows an `AppDialog.Info` after the template is saved. The text claims a fixed count of 1798 accounts taken directly from FENRINO's database (mdh_plan). It also says the template includes Naturaleza and Tipo de cuenta. The account count depends on the data, so a hard-coded number goes stale, and naming the source table and the extra fields in a user message promises more than the code needs to guarantee. The parts that do hold are the columns CUENTA, NOMBRE, BD and RNF, and the fact that the format matches the import, so the file validates.

I'm trimming the message down to those facts and keeping the "Solvedex ERP" caption. I considered computing the real count and putting it in the message, but that adds logic for little gain. Nothing else has to change here, and a plain string like this needs no test.